In BossGameManager, the private field that holds arrows waiting to be removed is named `destroy`. That name reads like a verb or a method call. It does not say the field is a list of arrows, and lines such as `destroy.Add(a)` or `foreach (Arrow a in destroy)` are easy to misread. I want the field renamed to describe what it holds. Behaviour must not change. This is part of a wider cleanup of unclear variable names.

The field is a `List<Arrow>` that serves as a staging buffer. During the update, any arrow for which `UpdateArrow` returns true is added to it. A second loop over the buffer then removes each of those arrows from `arrows`, which avoids changing `arrows` while it is being iterated. The buffer is cleared at the end of that pass, and also in both the start routine and the reset routine, next to `arrows.Clear()`. The only problem is the name: `destroy` sounds like an action, so `destroy.Clear()` almost looks like a call that destroys something. I'm renaming it to `arrowsToDestroy`, which states both the contents and the purpose, and it matches the existing doc comment "List of destroyable arrows".

The field is private, so the rename stays inside this class. I'll update the declaration and every use: the two reset-style clears, the add in the update loop, the iteration, and the final clear. Nothing else should reference it, but a project-wide compile will confirm that. I'm not adding new tests, because the existing arrow hit and miss flows already cover the removal logic, and they only need to keep passing. The same clarity cleanup is being applied to BallManager, where `go` becomes `ball`.